Every plug-in test class in the configurator tests carries its own copy of the same helpers: pulling a page view model out of a device's categories, building the serializer MainController uses with its three extra types, writing a configuration to XML, and reading a default file from the Android assets. Some classes borrow them from Lun25Tests, and the copies differ in small ways. Lun11Mod5Tests, for example, writes through a UTF-8 stream, while others patch "utf-16" to "utf-8" before comparing with default files. These helpers should exist once and be shared, so every plug-in test checks files against the same rules.

Right now Lun25Tests and Lun27CTests each define internal static Xml and DefaultFile helpers, and Lun27CTests also defines Serializer. Lun25Mod2Tests calls Lun25Tests.Xml and Lun25Tests.DefaultFile and builds its own XmlSerializer inline with the proxy, additional and group-password types. Lun29C4GTests has a private Xml and names its page lookup Category<T> where the others use Page<T>. Lun11Mod5Tests serializes to a MemoryStream and decodes it as UTF-8. They all do the same thing, but the copies drift. The StringWriter versions produce a utf-16 declaration, which is why the default-file checks add .Replace("utf-16", "utf-8").

I'll move these into one shared base class, PluginRules, that the test classes inherit. It will hold a generic Page<T>, Serializer, Xml and DefaultFile. Having Lun25Mod2Tests reach into Lun25Tests for its helpers just ties one family's tests to another's, so a base class is cleaner than making everyone call Lun25Tests. Page<T> has to accept any device view model, not a specific subclass, and Lun29C4GTests renames its Category calls to Page.

The shared Xml has to write the declaration the way MainController writes files. Then each test can compare against DefaultFile directly, and the Replace workaround goes away in Lun25, Lun25Mod2 and Lun27C. I still need to check how the encoding is chosen in the shared helper so the comparisons with the .xlf assets keep matching byte for byte. The using System.Xml.Serialization directives become dead in the classes that no longer build serializers. Lun25Tests still imports it, so I'll leave that import there.

The existing assertions are the guard. Round-trips through the memory image and through the file constructor must still produce identical XML, and each default configuration must equal its asset file without any string patching. If the encoding in the declaration is off, those default-file assertions will fail and show it.